The test fixtures give fish invented kind names such as "clown_orange", "tang_blue", "goldfish_gold" and "clownBaby". These are probably not names the game's fish catalog knows. Any behavior that looks a fish up by kind therefore cannot be exercised, for example fishbook treasures tied to owned kinds. The seeded and expected fish should use the game's own kind names so the tests reflect real player data.

The shop tests seed and check fish by kind strings that look like placeholders. The purchase test expects the bought "Nemo2" to be stored with kind "clown_orange". The unplaced-fish test adds "Inky" as "tang_blue". The shared seed and the breeding, social and fish-job fixtures use similar names, including a lowercase "clownBaby". Anything keyed on the kind would find nothing for these fish. That probably includes catalog lookups, fishbook pages and the new chest treasure in the fishbook. So I am switching every fixture to real identifiers: ClownWhite, TangGreenFrill, GoldfishBlack and ClownBaby.

The shop assertion matters most. It checks what the game itself writes for a bought fish, so the expected kind has to be whatever that purchase really records. I believe that is "ClownWhite". This test should confirm it: if the name were only a fixture convention, it would fail here. I am not changing the species, texture or sprite arguments to fish(), such as "Clown" and "Clown_t_01_00", because those already look like real names. The coin assertions stay as they are. The other fixture files need the same renaming so that shared seed data and per-test fish agree. Tests that compare kinds across players, like breeding and social, should still pair the same two kinds.